On the time-clock order's photo page, a user can take a photo with the camera or import files, and nothing more. There is no way to scan a document with Office Lens from there, and no way to get rid of a photo that was taken by mistake. Users need to start Office Lens from the photo page and have their scans end up in the order's photos when they come back to the app. They also need to delete a single photo. A deleted photo should go into the order's Papierkorb, not be destroyed outright.

frmGalleryEssentials currently has toolbar entries for taking a photo, plus an import path (ImportFoto) that copies files into the order's photo folder. After an import it reloads the list inline: it calls auftrag.GetFotos(false), puts the result into lstFotos.ItemsSource and asks GridButtonListe.Instanz to recount the photos. The ListView's ImageCell shows the path and the name but has no context actions, so a photo cannot be removed once it is there.

I'm adding an Office Lens toolbar item that calls OfficeLensImporter.Current.OfficeLensStarten(). The import itself should not live in this page. The user leaves the app to scan, so the natural hook is the app's OnResume, which calls DoAutoImport. I still need to check what that importer does with the current order. For deleting, I add a destructive MenuItem to each cell. Its handler casts the cell's BindingContext to DORRENIX_Auftrags_Foto and calls InDenPapierkorbVerschieben. Moving the file into the Papierkorb is gentler than File.Delete and lets a user recover the photo. The refresh then has to run both after import and after delete, so I pull it into a FotosZeigen helper. The helper reads from DORRENIXStechuhrmanager.AktuellerAuftrag rather than from a local auftrag, because the delete handler has no such local. It keeps the ItemsSource update and the button count.

The test should start Office Lens and check that the device log records the app launch. After going back, the photo page must be showing again. Deleting the second photo must remove it from the list, leave exactly one jpg in the order folder and put exactly one matching file into Papierkorb. The "Fotos (1)" count on the button should match that.